Several one-shot delayed actions are started with a System.Threading.Timer, and nothing keeps a reference to that timer. Because of this, the garbage collector can reclaim the timer before it fires, and the action is then silently skipped. One example is clearing the EMS request throttle entry after seven seconds. Each delayed action should run reliably, and its timer should be cleaned up once the action has run.

Right now the throttle adds `request` to `lastEMSRequests`, invokes the action, and creates `new Timer(...)` to remove the entry after 7000 ms. Nothing keeps that timer alive. If it gets collected before it fires, the entry stays in the list for good, and every later request with the same KeyHash, SESInfoID and RoomID is dropped. The same pattern appears in the eSense 30-second reject reset and in several delayed `switchFlipped` and `getDevicesInRoom` calls. I would rather not add a field or collection to hold the timers. The smallest fix is to store the timer in a local and have the callback capture it. The callback then calls `timer.Dispose()` first, so the one-shot timer releases itself.

There is a narrow race: the callback could run before the assignment to `timer` completes. With a 300 ms or longer due time, I consider that acceptable. The tests change as well. The harness restart now resets `CurrentThermostat` and `ESenseFragment.shouldReject`. A test should pin down that delayed switches and resets actually happen.